The inbound-check (入库核对) invoice queries misbehave. Filtering by supplier compares the supplier code against the detail row's supply id, so results come back wrong or empty. The detail list query fails or sorts oddly by creation date. The summary total merges separate checks that share an invoice amount, so totals come out too low. Saving invoice info never refreshes the concurrency token, so a second stale save can overwrite newer data. I want correct supplier filtering, working date ordering, accurate totals, and edits that reject stale saves.

Three query builders in this data access class apply the same optional filters after a fixed SQL body. Each one turns the SUPPLIER_CODE parameter into "AND sd.supply_id=@SUPPLIER_CODE". The value coming in is a supplier code, and the check header aliased CC has a SUPPLIER_CODE column. The supply id on the detail row SD is probably an internal key, not the code. So the comparison usually matches nothing, or it matches by accident. I will point all three filters at CC.SUPPLIER_CODE. That keeps them consistent with the other filters, such as DLR_ID, FI_AUDIT_TIME and INVOICE_AUDIT_STATUE, which already read from CC. The parameter name and type NVarChar stay as they are, so callers need no change.

The second query ends with "ORDER BY S.CREATED_DATE DESC". That query probably aggregates per check, since its select list rolls up detail rows. In that case ordering by a raw column that is not grouped is an Oracle error, or at best an ambiguous sort. I want the newest activity first, so I will order by MAX(S.CREATED_DATE). One option is to add S.CREATED_DATE to the GROUP BY, which the code seems to invite, but that would split one check into several rows. An aggregate in the ORDER BY keeps one row per group. I still need to confirm that the body really has a GROUP BY, because MAX in the ORDER BY only makes sense there.

The third query builds an inner set aliased BB, grouped only "by INVOICE_AMOUNT". The outer query probably sums BB.INVOICE_AMOUNT. Grouping on the amount alone folds two different checks with the same amount into one row. So the total undercounts whenever amounts repeat, which is common with round figures. Grouping by CC.CAR_IN_CHECK_ID together with CC.INVOICE_AMOUNT gives one row per check. Each invoice amount is then counted once, even though the join to detail rows fans out. I keep INVOICE_AMOUNT in the group so it can still be selected without an aggregate. Qualifying it with CC also removes any ambiguity if another joined table has a column with the same name.

The update statement for invoice info already filters on UPDATE_CONTROL_ID = @UPDATE_CONTROL_ID, which is optimistic locking. But it never changes that column. After a successful save, the token is the same, so a second client holding the old token still matches and silently overwrites the newer data. I will set UPDATE_CONTROL_ID = SYS_GUID() in the same SET clause, which fits how SYSTIMESTAMP is already used for LAST_UPDATED_DATE. Callers then have to reload the row to get the new token before saving again. I should check that the UI refreshes after a save. If it does not, a user's second edit will now fail with a zero-row update where it used to succeed, and the result handling should report that clearly.

Edge cases to consider: the supplier filter is skipped when the parameter is absent, because sqlHelper.Sql only emits the fragment when the key is present. The DLR_ID_LIST concatenation is unchanged. A check with no detail rows still drops out of any inner join, which I am leaving as it is. A NULL SUPPLIER_CODE on CC never matches the filter, which is acceptable.

Tests should pin down four things. Filtering by a known supplier code returns that supplier's checks. The sorted list runs without error and puts the most recently created check first. Two checks with equal invoice amounts both count toward the total. And two updates with the same UPDATE_CONTROL_ID give one success and one zero-row failure.